The widget no longer builds. The nested helper that drives the environment picker is declared under a name that probably does not match its other partial parts. Its toggle error text also calls the connection text helper as if it were static. The window should compile again, and the picker's error line should keep the connection-screen text style.

This file opens a nested partial class named DiscoveryRun. That class holds the run-once discovery guard, and the picker code further down reads owner.demo and calls owner.BuildOpenAiSettings. Partial declarations only merge when their names match, so this part probably splits off from the other parts, which I expect use EnvironmentPickerContext; I still need to check that. Renaming it keeps the discovery members and the editor-building code in one type. I keep the "at most once" comment and the DiscoverAgain behaviour as they are.

ConnectionText is a private instance method on WidgetWindow. It sets the line height to 1.4 times the font size. A nested class has no implicit outer instance, so the bare call fails to compile. I call it through owner, like the surrounding code does, rather than making the helper static. It is written as an instance method, and the dashboard variant sits beside it. The error block keeps size 11, colour #91501F and normal weight. A check should confirm the project compiles and that toggle.toggleError is created and placed right after the shown toggle.